The Normal (and NormalBack) page image that the Regula card reader module stores and hands back for OCR is taken under full-page infrared light, not white light. Operators who look at the "normal" image get an infrared picture, and the front/back images that the 3M OCR path feeds into the virtual reader go in under the infrared slot. The Normal image should be the ordinary white-light full-page scan, and the OCR path should re-append it under the same white-light slot so capture and re-processing still agree.

Right now, when `_pageCfg.NormalImage` is set, the reader asks `GetReaderFileImageByLightIndex` for `RPRM_Lights_IR_Full_Page`, which the enum defines as an alias for `RPRM_Light_IR_Full`. That picture is stored as `ImagesType.Normal`. In the 3M OCR path, the front and back handlers call `AppendImageToVirtualReader` for `Normal` and `NormalBack` with that same index. So both the "normal" image and its re-injection use infrared full-page light. The alias name and its comment ("full-page infrared light (its Normal image)") probably explain how this mix-up went unnoticed.

The fix is to use `RPRM_Light_White_Full` in all three places. The comment at the capture site already says the capture and the append have to stay paired, so I switch the front append, the back append and the capture together. If only one of them changes, the virtual reader gets images under a different index than the reader produces. I'm using the existing white-full enum value directly instead of changing the alias to point to white light, because an alias called "IR" that means white light would be misleading. With no remaining users, the alias should be removed from the enum in the other file, and its comment should then describe only the Ir and Uv names. The Ir (`RPRM_Lights_IR`, front IR) and Uv indices stay as they are. I should still search the rest of the project for any other use of `RPRM_Lights_IR_Full_Page` before deleting it.

For tests: with a mocked reader, the Normal capture should request the white-full index. The front OCR handler should append `Normal`, and the back handler `NormalBack`, under that same index, and never under `RPRM_Light_IR_Full`. The IR and UV appends should keep their current indices.